Searches built from field lists misbehave in several ways. A "within list" filter on a number field that is left empty still switches the filter on and produces SQL that fails, when it should simply not filter. A list with a bad entry, such as "1, a", ends in a database error, or a bad value is silently dropped so the search returns unfiltered rows. A custom extra WHERE can be joined with the wrong keyword. The field indexer pads the list with too many blanks. Empty lists should filter nothing, and bad values should stop the search with a clear format error.

Today, in both parameter-filling loops (the OleDb one and the Oracle one), any exception while converting a field's value is swallowed and the parameter is set to DBNull. Since a null parameter is what turns a filter off, a value that does not parse just disappears from the search and the user gets more rows than asked for. After that try/catch, every `DentroDe` field then has its parameter overwritten with `ValorPesquisa.Split(',').Length`. This happens whether the value is empty or not, and whether the field is text or number. An empty string splits into one element, so an empty list switches the filter on. `FormataListaValores` then splits the empty string and writes an empty list into the IN clause, which is invalid SQL. For text lists the overwrite also replaces the real value with a count.

My fix has three parts. First, `FormataListaValores` returns the literal NULL when `ValorPesquisa` is empty, so the IN stays valid while the parameter keeps the filter off. Second, the count assignment moves inside the branch that runs only when a value is present, and it is limited to non-text types, because only number lists are written into the clause and need the parameter just as an on-switch. Third, the catch rethrows. I could simply drop the catch, but the callers and the test expect a plain `Exception` carrying the parse message, "Input string was not in a correct format.", and `Assert.Throws<Exception>` demands that exact type, not a `FormatException`. So I wrap it with `throw new Exception(err.Message)`. That also matches how the other catch, which currently returns null, should behave: it should surface the error and not hand back a null the caller probably does not check.

With the catch no longer setting DBNull, the `Intervalo` branch with no start value has to clear the first parameter itself. Otherwise it relies on whatever value the parameter was created with. I set it to DBNull explicitly in both loops, ahead of the optional end value.

The extra WHERE is currently chosen by `contador == 0`. That counter probably does not track whether a WHERE has actually been written: fields skipped for empty values can still bump it. The `PrimeiroWhere` flag already tracks exactly that, so I use the flag to pick between " WHERE " and the joiner.

The field indexer, when `Indice` goes past the end, adds `Indice` blanks starting from zero, whatever is already in `Campos`. That overgrows the list and shifts later positions. Padding should start at `Campos.Count` so only the missing slots are filled.

Edge cases I need to cover: a whitespace-only list still counts as a value, so it goes through the normal path. "1, a" on an `Inteiro` field must fail during conversion, probably in the type conversion inside the try, before any SQL runs. Text lists keep their own value. Both providers must behave the same. The test I plan runs for OleDb and Oracle. With a name filter plus an empty `Inteiro` `DentroDe` list on `SITUACAO`, it should return the same rows as the name filter alone. Setting the list to "1, a" should throw an `Exception` whose message is exactly the format error. Callers that counted on a silent null still need a look.